The helpers that read XML attributes and inner text with fallback defaults sit in a class called NorleVia. The name says nothing about XML, so anyone reading a config parser, such as the MS/TP settings here (Name, Password, DevInstance, BaudRate and so on), cannot tell what the calls do without looking them up. The project-file readers across the BACnet, I4B and tree-view code should call these helpers under a name that plainly says XML. Parsing behaviour and defaults must not change.

Right now this constructor fills each setting from configNode through NorleVia.GetAttributeWithDefault, with defaults such as "IS-IR-485" for Name and Description, 246000 for DevInstance, 32 for MaxMasters, 16 for MaxInfoFrames and 0 for MacAddress and BaudRate. If configNode is null, it falls through to the else branch. The calls work. The trouble is that NorleVia is an unclear name that hides what the helpers are for, and the same calls are spread over the external and internal BACnet parsers, the I4B unit widget and NodeTreeView.

I am moving the helpers under an XmlUtils name and updating every call site. A rename gives one clear home for XML convenience methods. Each call keeps its arguments exactly as they are, including the typed defaults (string, bool, int). Overload resolution therefore picks the same generic or typed variant as before, and the BaudRate cast to EnumBaudRate still reads the integer form that ToXml writes.

Beyond the files I can point to, the class declaration itself needs the rename, and every other reference across the solution has to move with it, or the build breaks. A solution-wide search for NorleVia still needs to be run. A test should load a config node that has some attributes missing and check that each property gets its stated default. It should also check that a null node still takes the else path, and that inner-text defaults like PfmTimeout "60" and IPNetNumber "1" still apply.